Restoring the "unlock all levels" purchase on the level select screen fails when all levels are already unlocked, because the unlock button is probably hidden or gone by then. A restore should always finish cleanly, show its alert and leave every level unlocked.

In LvSelectUIManager, the "com.renrivan.game.bbr2.unlockalllevels" case sets BBPlayerPref.Instance.allLevelsUnlock.val to true. It then calls GameObject.Find("BtnUnlockLevels").SetActive(false) directly. GameObject.Find only returns active objects. If the levels were already unlocked, the button is probably already inactive or was never shown, so Find returns null. The SetActive call then throws, and the LevelSelectorCube loop after it never runs.

I will keep the result of Find in a local variable and hide the button only when it exists. I prefer this to caching a reference to the button, because this case is the only place that needs it. Hiding a button that is already hidden changes nothing, so skipping the call is harmless. The test APaidPurchaseUnlocksEveryLevel gains an unlocked parameter that it passes to Selector. The new case restores while already unlocked, and it should still show the "purchaseRestored" alert and unlock every level without an exception.